Two test classes each keep their own private helper for picking log lines by prefix, and the copies have already drifted: one can start reading from a line mark and the other cannot. The buff test that sends a delayed buff also polls the shared log while that buff goes out later, probably from another thread. A log that is read while it is being written can make the test fail now and then. I want one shared way for tests to read prefixed log lines, optionally from a mark, that is safe while writes are still happening.

Right now the player-command test class has a private `Logged(int mark, string prefix)` that skips `mark` lines of `Log.Lines` and keeps those starting with the prefix. The block test class has its own `Logged(string prefix)` that does the same from the start. The two copies differ only in the mark, and neither one guards against the list changing under it.

The guard matters because of the buff test. After `mm-bp 171 buffCoffee 0.3` it first asserts that no `NetPackageConsoleCmdClient` line has appeared yet. Then it polls up to 50 times, sleeping 100 ms each time, until the delayed send shows up. The delay suggests the send runs off the test thread, probably on a timer. So `Log.Lines` can be appended to while LINQ is enumerating it, and a `List<T>` being enumerated during an add throws. That gives a test that fails at random rather than one that is wrong.

I'll put a single public static `Logged(string prefix, int mark = 0)` on `StandIn`, which the tests already use for `Run`. Prefix comes first and mark defaults to 0, so most calls become `StandIn.Logged("Chat")` and only the polling test passes `mark`. Inside, I take `lock (Log.Lines)` and call `ToList()` within the lock, so callers get a snapshot they can assert on freely. A lock on the reader alone does nothing unless whatever appends to `Log.Lines` takes the same lock. I need to check the log writer and make it lock on the list too; that probably belongs in this same piece of work. I am keeping plain `List<string>` and locking on the list itself rather than switching to a concurrent collection, because the other assertions use `Log.Lines` directly (`Assert.Contains(..., Log.Lines)`, `Log.Lines.Count`). Changing its type would spread much wider than needed.

Then both private helpers go away and every call site moves over. In the player test that means the buff, teleport, give-item, chat, sound and game-stats assertions. In the block test it means the teleport and explosion checks. The behaviour of each assertion stays the same: the ones that used mark 0 or no mark keep reading from the start, and the buff test keeps its `mark` taken from `Log.Lines.Count`. That `Count` read sits outside the lock. It happens before the delayed command is issued, so it should be fine, but reading it under the lock would be tidier if the writer gets locked.

Edge cases: a `mark` past the end just yields an empty list, since `Skip` tolerates that. The prefix match stays `StartsWith`, so a prefix like "Explosion at (3.5, 41.0, 6.5)" still narrows to one line and "Chat" still matches both global and whisper lines. Returning a fresh list each call means the polling loop sees new lines on each pass instead of a stale copy.

Tests to pin this down: the buff test should still show nothing right after the delayed command and exactly the Alice `buff buffCoffee` line once it lands. The block tests should keep their exact counts, such as six explosions for `mm-rd` and the ring count for `mm-ring`. Ideally the buff test should also run repeatedly without a collection-modified error once the writer shares the lock.